Two selections do not stick when they should. If I pick a region whose default config file is missing, I get an error, but after the file is back, picking the same region again does not copy it into global_conf.json. And when the only connected board is one we stored earlier, but it now sits on another port, the port selector keeps the old port. Both should follow what is really there.

In the port selector, a stored device is replaced by the connected one only when devicesCOM[0] and deviceUserSelect differ in COMPort and Identifiant and VID and PID. So the same board on a new port never counts as a change, and the stale port is kept. The test should be any difference, so I join the four checks with ||. Other parts of the project change along with this. For the region dialog, UseGlobalConfJson probably records the chosen region even when its file is missing and the copy fails. Choosing that region a second time then looks like no change, and the file is not copied. I still need to read that dialog to confirm this. The fix is to store the choice only after the copy succeeds.

I'll pin both cases with tests. In the first, I hide Config/default_global_conf_US.json with the WithoutFile helper and choose US through the radio button and b_apply. Answering should see exactly one box titled "Error". With the file back, I choose US again. global_conf.json must then hold the US Radio_0 frequency, 904300000. In the second, I build a USBDeviceInfo copied from Board() but set to "/dev/ttyS99". I pass it to PortSelector_UI and check that GetDeviceSelected() returns the board's real Port. The edge case is the same board with only the port changed, which the old && rule missed.